The alias-prefixing loops over references declare throwaway locals that are each used only once before the new value is set. I want these inlined so the code reads more directly, with behaviour unchanged. This is part of a broader tidy-up of single-use temporaries across the engine services.

In two loops, one over splitReferences and one over refs.ToList(), the code reads ReferenceAttributeValue into refName. It then builds newRefName as alias + "@" + refName and passes that to SetValue. Neither local is used anywhere else. I want to fold the expression straight into the SetValue call. The concatenation order stays the same, and ReferenceAttributeValue is still read once per reference, before SetValue runs, so the order of evaluation does not change.

Other services get the same cleanup: the lookup indexer return, the download link, and the document load and transform. This file needs nothing further. The comment after the second loop, about references already rewritten, still applies. A test should check that every reference ends up as alias@originalName, and that iterating over the ToList() copy still allows rewriting while the underlying collection changes.